Resource history needs one consistent rule for folding each observed row into a fighter's health or energy reading. Some rows carry a new value, some only a change, and some only a maximum. Without that rule, partial rows can drop or overwrite known values, and the fight review then shows wrong health or energy.

ResourceHistory keeps checkpoints of FighterState arrays. At returns the latest checkpoint at or before a timestamp, or an empty array. The rows it reads are mixed. Resource-state rows carry a value and a maximum. Health and energy events carry a new value ("NewHealth", "NewEnergy") and a "Change". Mount rows carry their reading as energy. The Json helpers return null for anything missing, so every field arrives as nullable. I want one small static step that takes the previous ResourceValue plus those nullable fields and returns the next one. A direct reading wins. A change moves the previous value only if that value is known, because a delta on an unknown base means nothing. A missing maximum keeps the old one.

If the row yields neither a value nor a maximum, I return the previous ResourceValue untouched, so its observation timestamp does not advance. Otherwise I stamp it DataConstants.ObservedResource with the row's time. Tests should pin down four cases: a change applied to a known value, a change ignored when the value is unknown, a maximum-only row keeping the old value, and an empty row leaving the reading and its timestamp unchanged.